When a set promotion applies at the till (for example 15 % off three pieces), its discount is taken on the wrong payment type. It is linked to the cash change payment instead of the automatic discount payment, so the Z report counts the discount as cash. The discount should be one automatic-discount payment, recalculated as articles are scanned. Cash should pay only the remainder, and the Z should list the discount among the till discounts rather than in cash.

Right now the sale setup fills slot 7 of the shared datas array with TReglement.CreateOnCR(ComportementReglement.RENDU_ESPECES, ...). The comment says PromFE is built from that slot once the reader finishes. So every promotion discount is posted under the cash change payment type, which is why it shows up as cash on the Z. The simplest fix is to build slot 7 from ComportementReglement.RemiseAuto and update the comment to match. Slot positions are read back elsewhere, so I keep the index and only change what goes into it. The other slots, including the separate Espece slot and the ARRONDI_ESPECES slot, stay as they are.

This is not enough by itself. TModReg lookups through RechercherRemise only accept the three discount groups, so they would return null for RemiseAuto. That switch needs a RemiseAuto case as well. I should probably also check that PromFE and any other users of slot 7 cope with the new type. For the test I want a store-2 promotion of 3 pieces at 15 %. Scanning the first two articles should give no RemiseAuto payment. The third should give one of 13.5, and a fourth article should still leave that single discount rather than adding a second. Then I pay in cash and finish the sale, and the printed Z should show the discount under till discounts, not as cash.